An action given to an object after it has started, but while it is inactive, is stored and never played. Start runs only once, so the object never runs that action when shown again. It should play the action once the object is reactivated.

Right now ActionScript plays an assigned action immediately only when gameObject.activeSelf is true. Otherwise it only stores the action and relies on Start to call PlayAction. That works for an object that has never been activated. Start fires once per component, though, so an object that has already started and is then hidden keeps the new action in _action forever. The existing comment already admits this gap. I'll record in Start that it has run, and have the setter play at once when the object is active or has started. For a started but hidden object, PlayAction presumably queues work that only ticks while the object is active. That would match the behaviour I want, but I still need to check that calling it on an inactive object is harmless.

The never-started inactive case has to keep its current behaviour: store the action and let Start play it. An action built by a subclass in Awake also relies on this. The test should run a box through a move, then deactivate it, give it a second MoveTo, reactivate it, and check that it reaches the new position.